The tray behaviour of the status window has no test coverage. Nothing checks that closing the window hides it, that double-clicking the tray icon or choosing "Show Status" brings it back, or that clicking the logo opens the menu. Regressions here would go unnoticed, so these need tests.

The test class already drives the form through Ui helpers. Ui.Start opens it, Ui.Field reads private controls by name, and Ui.Click performs a ToolStripItem click. PictureBox clicks and NotifyIcon mouse double-clicks have no public PerformClick, though. So I add a Ui.Raise helper. It finds the non-public On... method whose parameter type matches the args and invokes it, which is roughly what a real mouse would trigger. I prefer this to calling the form's handler methods directly, because it also exercises the event wiring and doesn't depend on handler names. In the same helper file I change AnswerQuestion to track answered boxes in a HashSet rather than filtering on DialogResult.None, so each MessageBox is answered exactly once.

The test clicks pictureBox1 and expects the form hidden, then double-clicks notifyIcon1 and expects it visible again. It closes again and checks that showStatusToolStripMenuItem restores it. Finally, clicking pictureBox4 should leave contextMenuStrip1 visible. I close the menu afterwards so it doesn't leak into later tests.